The player rating sets expose their attributes only as numbered slots, Value01 through Value14 in RatingSetA, and likewise in the other sets. Anyone reading or editing player data must remember that, for example, slot 4 is finishing and slot 13 is tackling. That is error-prone and makes the code hard to follow. Each attribute should be reachable under its real name: corners, crossing, dribbling, finishing, first touch, free kicks, heading, long shots, long throws, marking, passing, penalty taking, tackling and technique. Existing code that fills the sets by slot number must keep working unchanged.

Right now RatingSetA holds fourteen private sbyte fields, _value01 to _value14. Each has a public property named Value01 to Value14 whose getter and setter go straight to its field. The names carry no meaning. The mapping from slot to technical attribute lives only in people's heads, or in whatever code reads the data. The sibling sets have the same problem: RatingSetB has eleven slots for goalkeeping attributes, RatingSetD has fourteen for mental ones and RatingSetE has ten for physical ones.

I want each property to carry its attribute name: Corners, Crossing, Dribbling, Finishing, FirstTouch, Freekicks, Heading, LongShots, Longthrows, Marking, Passing, PenaltyTaking, Tackling and Technique, in slot order. The simplest route is to rename the existing full properties in place, so each keeps its getter and setter over the same backing field. The private fields keep their numbered names. That keeps the change small and leaves storage and layout alone.

PlayerStatic fills these sets by slot, probably by assigning Value01, Value02 and so on as it reads records in order. I could rewrite every one of those call sites to use the new names. But slot order is how the loader thinks about the data, and changing it would spread the edit across loading code I would rather not touch here. So I keep Value01 to Value14 as thin expression-bodied aliases that forward to the named properties. Both names then reach the same field, and nothing reading or writing by slot changes behaviour. A short comment marks the aliases as the slot names PlayerStatic fills the set by.

The main risk is an off-by-one in the alias mapping. If Value09 forwarded to Marking instead of Longthrows, data would silently land in the wrong attribute. Each alias must point to the property that now owns the same backing field. The naming also needs care: Freekicks and Longthrows keep lowercase second words, while LongShots does not. I am matching the chosen names, not inventing consistency, because other code may refer to them. The same treatment has to go into RatingSetB, RatingSetD and RatingSetE, each with its own count of slots. RatingSetD's order has Vision in slot 6, ahead of Decisions, which is easy to get wrong if I assume alphabetical order.

A test should write through each slot alias and read the value back through the named property, and do the reverse, for every slot in every set. That pins the mapping down exactly. It should also cover negative sbyte values, since the type is signed and any value should round-trip unchanged.